After an upload, success or failure, the task uploader keeps the local file open. That blocks anything that later wants the file exclusively, such as moving, deleting or rewriting it. Every outcome of an upload should release the file, and a test should guard this.

The upload routine in the task reader opens the local file as `inFile` and returns from several places: "PACKAGE_UPLOAD_FAILED", "NO_PACKAGE_RECEIVED!", "SERVER_UNREACHABLE" and "FILE_UPLOADED". Each exit disposes the web client `wc` but never the file stream, so the handle lives until finalization. I'll dispose `inFile` next to `wc.Dispose()` on every return path. That matches the existing style and needs less restructuring than wrapping the body in a `using` block, though a `using` would also work. The sync uploader's routine has the same leak with `fileStream`, so it gets the same treatment, and its test gains the same checks.

The test should cover both a successful upload and a failing one. For the failure, I upload to "../../", which the caller sees as an exception with the message "NO_PACKAGE_RECEIVED!". After each call, the test opens the file ReadWrite with FileShare.None and disposes it. Mono enforces sharing only within the process, so this check is meaningful here: a handle that is still open makes the unshared open fail.